PLContent is full of `(bool)` casts on Unity objects inside null/alive checks, such as on `p_objectModel`, `child.gameObject`, `transform.parent`, `childObject` and `shader`. The casts add noise, make the checks harder to read, and clash with the usual Unity style. The checks should read the ordinary Unity way while behaving exactly as they do now.

Several conditions in PLContent cast Unity objects to bool explicitly: the early check on `p_objectModel`, the child `gameObject` test before a "Shaders/Model" material is applied, the `transform.parent` check that picks `parentName` over the default "Slot", the `childObject` guard before recursing in `SetMaterialRecursively`, and the `shader` check before building a new Material. UnityEngine.Object has an implicit bool conversion that also treats destroyed objects as false, so the explicit cast calls the same operator. Writing the object straight into the `if` means the same thing and is the normal idiom.

I'm dropping the cast rather than rewriting these as `!= null` comparisons. Unity's overloaded equality does the same destroyed-object check, but the bare test stays closest to the current code and leaves no doubt about meaning. No other files need edits, since only these expressions change. There is no new behaviour to test. A quick check is enough: a null or destroyed parent should still give "Slot", and a missing shader should still skip the material assignment.